Across the Unity scripts, fields that are already GameObjects (buyParent in the upgrade menu, holders, lights, neon parents, logo lists and others) are toggled through a redundant `.gameObject` hop. Clean these up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In the upgrade menu, buyParent is toggled in three places, and each one goes through buyParent.gameObject.SetActive(active_BuyParent). Since buyParent is probably declared as a GameObject, the .gameObject property just returns the same object. That makes the call a no-op indirection, and an IDE or analyzer would flag it. The same pattern appears in many scripts: holder, listLogo entries, greenLight and redLight, wallRemnant, neonParent, skipSliderParent, pickupObj, and the loop variables in RandomizeObj and ElectrifiedObj. FlashEffect has a similar case with uiTouches[i].gameObject.name.

My fix is to drop the .gameObject hop wherever the receiver is already a GameObject, and to leave it wherever the receiver is a component. txtBuyFromMerchant, videoPlayer, rawImgVideo and imgIcon keep .gameObject because they are components, so I need to check each field's declared type before I edit it. I am not changing any fields to Transform or component types. That would be a different, riskier refactor that could affect serialized references.

Behaviour must stay identical. A quick check is that the buy parent and merchant text in the upgrade menu still show and hide exactly as they did before.